The test driver cannot honestly act out a restart. When a test starts the form a second time without wiping the files, the settings object from the earlier run is still in memory, so the test does not show what a new launch reads from disk. Tests also have no way to drop files onto the form.

Today Start deletes settings.xml and savedstate.xml and builds a new AmortCalcFormSettings only when fresh is true. With fresh set to false it keeps whatever static AmortizationForm.Settings the earlier form left behind. A test of "close, then start again" would then pass even if the form never wrote or read its files. A real new process has only the files, so I reset Settings on every start and leave the file deletion inside the fresh branch. A fresh start still wipes everything. A non-fresh start now has to load from what was saved. I also update the doc comment to say it describes a program start.

For drag-and-drop I add a Drop helper. It wraps file paths in a DataObject under DataFormats.FileDrop and returns DragEventArgs that allow every effect, so a test can pass it to the form's drag handlers without a real mouse. Tests should pin down that state survives a non-fresh Start only through the files, and that a dropped .azc file opens.